The station device screens no longer build cleanly. The settings picker styles itself through WinUI types without any platform guard, so every non-Windows target fails to compile. The device preview page also still refers to the pole display by an old device-kind name that no longer matches the customer display kind the rest of the device code uses. The app should compile on every target it ships for. Windows should keep its current picker styling, and the preview's never-ending customer display test should still demonstrate that cancelling a running test stops it.

Today the `StationSettingPicker` constructor always subscribes `HandlerChanged` and `Loaded` to `StyleNative`. `StyleNative` uses `Microsoft.UI.Xaml.Controls.ComboBox`, `Microsoft.UI.Xaml.Media.SolidColorBrush`, `Windows.UI.Color`, WinUI alignment enums and `ElementTheme` directly. None of these exist outside the Windows target, so any other target fails on this file. In `StationDevicesPreviewPage`, the fixture checks `StationDeviceKind.PoleDisplay`. The device dialog and the POS page now use `CustomerDisplay`, `ScannerScale` and `Pinpad`, so the old member name probably no longer compiles either. The fix there is to compare against the customer display kind.

For the picker, I could move the styling into a `PickerHandler` mapper or split a partial class into per-platform files. Both are cleaner in principle, but they spread a small cosmetic tweak across more places. The neighbouring files already wrap their Windows-only usings, `CoreWebView2` and the `UISettings` animation check in `#if WINDOWS`. I'll guard both the event subscriptions and the whole `StyleNative` method the same way, which keeps the file self-contained. I'll also wrap the brush helper, the `ComboBox` pattern match, the alignment lines and `RequestedTheme` individually. Inside the outer guard these inner guards are redundant, but harmless. The important point is that the subscriptions and the method sit under the same condition, so nothing refers to a method that isn't compiled.

On non-Windows targets the picker keeps only its cross-platform setup: font, size, height, text and title colours, and the semantic description. The native "Select…" placeholder, padding, corner radius and theme-aware brushes simply won't apply there. On Windows the behaviour is unchanged. Styling still runs on both events and returns early until the `ComboBox` exists.

Beyond this file, I still need to look for any other use of the old enum names. The comment in the preview still calls it the pole display test, which is fine as prose. Tests should check three things. A non-Windows build of this file must compile. The Windows picker must still pick up the panel colours and theme. In the preview, starting the customer display test must wait until cancelled, and cancelling must end it without reaching the "Cancelled fixture continued." exception.